Lane offset and label geometry code is cluttered with redundant explicit casts, such as int-to-double casts before multiplying or dividing by a double, and object casts in conditionals. This hurts readability. Remove the noise and keep every computed value exactly the same.

In ComputeLaneOffsetPoint, each branch of the y expression wraps an int lane arithmetic result in (double) and then multiplies it by laneWidth. laneWidth is already a double, so C# promotes the int operand anyway and the cast adds nothing. The sum or difference is still evaluated in int first, so dropping the cast keeps the same int arithmetic, the same overflow behaviour and the same result. The same reasoning applies to the label code that divides laneWidth by lc.NumofLanes, which is probably an int. A double divided by an int is already floating-point, and the existing NumofLanes > 0 guard still prevents division by zero.

The (object) casts in the tag conditional can also go, because the conditional is assigned to an object variable. That relies on target-typed conditionals, so I still need to check that the project's language version allows it. I am keeping the casts out of the expressions rather than adding a double local, which would only move the noise elsewhere. A test should confirm that ComputeLaneOffsetPoint returns identical points for both IsRightPositive directions, including non-zero laneShift.